When a rate is entered on a service detail row whose parent uses margin calculation, the stored base rate is wrong, so reading it back with the margin applied does not return the entered rate. Entered rates should survive the round trip unchanged in margin mode, as they already do in markup mode.

SpecialAddRate is meant to strip the margin or markup off an incoming rate so that the read side, which adds it back, reproduces the same number. In the margin branch, taken when Parent.MarginCalc is set and Parent.MarkupMarginRate is not exactly one, it currently divides by (1 − MarkupMarginRate). That is the operation that adds a margin, not the one that removes it, so a 20% margin turns 100 into 125 on the way in and the read inflates it again. The removal is the inverse: multiply by (1 − MarkupMarginRate), so 125 stores 100 and the read's division returns 125. I'm correcting the doc comment's example, which describes the backward direction, and noting that the rate-of-one fallback to the markup divisor mirrors what the read probably does.

The markup branch and the rate-equals-one guard stay as they are. A test should round-trip a margin value (125 at 20% storing 100), a markup value (110 at 10% storing 100), and the 100% margin case through write and read.